The device configuration word can only be loaded into its decoded fields, never read back. So when someone changes display type, power supply, brand, package or model in the configuration screen, the value written to the device does not include those edits. I want the written word to carry the edited fields while every other bit stays as it was read, so that writing does not quietly lose changes.

Right now `ConfigurationSet.Value` is write-only. Setting it stores the raw word in `_value` and splits it into `DisplayType1`, `DisplayType2`, `PowerSupply`, `Brand`, `Package`, `Model` and the rest. After that the decoded properties and `_value` are separate, and nothing turns the properties back into a word. The configuration form writes `Device_Config` to `PlatinumRegisters.DEVICE_CONFIG`, so it needs a getter to read from. Before that write, the form should set `Device_Config` from `_deviceConf.Value`. Decoding also has a bug: `PowerSupply` is masked with `&HF` from bit 8, which covers bits 10–11, and those belong to `Brand`. Any nonzero brand therefore gives a wrong power supply. Once the fields are packed back, that wrong value would also overwrite the brand bits. The mask has to be two bits.

I am packing the fields into the stored word rather than keeping only the raw word, because the UI edits the typed properties. The getter keeps the bits that are not repacked from `_value`: bit 15 and bits 19 up. It clears bits 0–14 and 16–18, then ORs in each field at its shift. Is4DigitDisplay and the other flags above bit 18 are not repacked, so they stay as last set. That is what the doc comment should say. A field assigned a number wider than its slot would spill into the neighbouring bits, so the callers that assign these properties need a look. Tests should check three things. First, `&H00101234` and a word with a nonzero brand both round-trip unchanged. Second, changing one field alters only that field's bits. Third, the high undecoded bits survive.